In the two places where auto-set checks whether a member already has work for a date, the local holding the actual worked hours from Kinmu.getWorkJohoJitudou is named as if it were a weekday working-time figure. That misleads anyone reading the check. The variable should be named for what it holds, and the logic should stay exactly as it is.

Both checks do the same thing. The first loops over the days from sDate to eDate for a member, and the second walks the rows of list.dtAutoSetList. Each declares a double, fills it through Kinmu.getWorkJohoJitudou for the date and serial, and sets flg and breaks if that value is positive or Shift.getShiftJoho_ByDateID returns a non-empty string. The value is the actual worked time (jitudou) for that day, not a weekday working time, so the name weekdayWT is wrong. It probably came from copying nearby code. I'll rename it to dWorkJitu in both places to match the method it comes from and the file's Hungarian-style names.

The variables are local to each block and are reassigned through out before use, so renaming changes no behaviour: the same comparison against zero, the same shift lookup, the same break. I still need to search the file for any other weekdayWT in these scopes so nothing is left half renamed. No new test is needed beyond confirming it compiles and the existing auto-set checks behave the same.